On the loan form, the borrower name sent with a web loan request is taken from the customer name field, but it should be the contact person entered on the form. Also, clearing the form leaves the previously selected customer's id in place. A later submission can then be attached to the wrong customer. Both the borrower and the customer link should reflect what is currently on screen.

In two places the form builds a WebLoadInfo: inside an earlier handler and again further down. In both, borrower is filled from sTextBox_customername.HTxt, while tel and identityNumber come from the mobile and card number boxes. The borrower is the contact person, so it should be read from sTextBox_contact.HTxt. I am changing both builders so the two request paths stay consistent. Keeping the same field assignments elsewhere leaves tel, identity number and loan amount untouched.

The clear routine empties the text boxes, hides customerTips1 and resets checking to 0, but it never touches customer_id. That means a stale id can survive a reset and end up in webLoadInfo.customerId. I will set customer_id to -1 there, which I take to mean no customer selected. I should check that the submit paths actually refuse or handle -1, since that depends on code elsewhere. The sibling forms get the same treatment, resetting their customer and supplier ids in their clear routines. A test should pin that after clearing, customerId is -1, and that borrower equals the contact box text.